A guest who pauses the app in someone's personal office for longer than a minute is forced out of the room, and the test only checks that she reaches the room-disconnection state with a suspend-timeout reason. Nothing confirms where she ends up. The test should also require that the lobby scene loads again and she lands back in the lobby landing state. Otherwise she could be left stranded after the forced leave without any test failing.

The current test sets up a personal office owned by "bob" with room user roles enabled. It pauses and resumes the host, then waits up to 2000 for app.Reached(RoomDisconnectionState) and asserts that LastForceLeaveRoomReason is SuspendTimeout. That proves the kick happens, but it stops at the disconnection state. A broken transition out of disconnection, such as the lobby scene never reloading, would still pass.

I want to extend the same test rather than write a new one, since the setup is identical and the outcome is the natural next step of the same flow. After the reason check I add a RunUntil that waits for app.State to equal NewLobbyLandingState, with the same timeout and "stuck in" message. I compare the current state exactly instead of using Reached, because the point is that she is in the landing state at the end, not merely passing through it. The test name grows to state the lobby-landing destination.